The invitation accept, reject and invitee-status calls take an id that belongs in the route, but the parameters are declared as request properties rather than plain route values. Those ids should reliably fill their route placeholders, consistent with the other Pantheon API clients.

Right now AcceptInvitation, RejectInvitation and GetInviteeStatus mark their id parameters with [Property]. In Refit that attribute is for stashing a value on the outgoing request's options for handlers to read. It is not how a value is meant to reach a route placeholder such as {id} or {invitationId}. Binding probably only works by name by accident, if it works at all, and the intent is muddled. The plain convention is an unattributed parameter whose name matches the placeholder, so I drop the attribute and keep the names as they are.

The same pattern appears across the other service interfaces: network devices, phone numbers, help questions, centres, policies, account financials, documents, partner offers, invoices, countries and direct debit. I clear it there too, including int ids and the multipart upload. [Query], [Body], [Header] and [AliasAs] stay untouched. A test should build each request with a stub handler and assert the exact request path, for example "/Invitations/abc/accept" and "/Registration/invitee-status/abc".